Three enum entries in the SDK, Spread, trading_command and shell, carry comments saying they are "held by no file". That claim is now false, or is about to be, because other files now hold these names. The comments should say only who names each entry, so readers are not misled.

Today the comments on Spread (named by 063's time-area shadow), trading_command and shell (both named by 063's place-order menu) end with "and held by no file". The name lists in this file are probably kept in step with which files define or handle each entry. The same work that touches this file evidently gives these three names a holder. If I leave the clause, it will mislead the next reader, who may treat the entries as dead and remove them.

The fix is to cut the clause and keep the part saying who names each entry, which matches the style of the neighbouring comments such as the one on Card. I am not renaming or moving the entries, because their order and values must stay the same. There is nothing here for a test to check. I still need to look for other "held by no file" notes that the same work makes stale.